InventoryEntryForm still inherits its base form and reads its globals, enum definitions and control colours through the old shared-module names. Other forms in the project are moving to the current common base form and shared modules. Until this form follows them it stays on a different base than its siblings, which makes it harder to maintain and may stop it building once the old names are gone. The form's behaviour should stay the same.

This part of InventoryEntryForm inherits CommonFormBase. It uses three old names. It checks AppGlobals.gunyUSE_IRISU_CASE against CommonDefinitions2.genmKyokaKbn.Ari before filling the per-pack and case quantity cells. It paints editable row cells with ControlHelpers.lockedBackColor. The other partial-class file of this same form, and other forms such as ProductionInputForm and OpeningStockForm, now use FRM_COM01_001, FK01, FKDef and CtlDef. Every partial declaration of a class must agree on the base type, so this file has to name FRM_COM01_001 in step with its other half or the form will not compile.

I am not adding aliases or wrappers around the old names. I am swapping each reference to its counterpart so the form matches its siblings. I still need to check that FK01.gunyUSE_IRISU_CASE, FKDef.genmKyokaKbn.Ari and CtlDef.lockedBackColor exist there with the same types and values. A test should confirm three things. When the setting is Ari, IRI_SUR and CASE_SUR still fill. Otherwise those cells keep the new-row values. Editable cells still get the locked background colour before the required-cell colouring runs.